The banner ad's away-for-10-seconds reward is covered by a test, but the ad popup that appears on a locked track or locked car part is not. Nothing checks that a click-through keeping the player away at least 10 seconds unlocks the item for purchase, or that a quicker return unlocks nothing. I want tests that pin both outcomes for a track and a part, so a regression in this rewarded unlock path gets caught.

The existing tests drive the example game through `Start()` and `game.Send` with "tap", "seconds" and "away" commands, and read the output with `game.Screen` and the `Block` helper. The banner test already covers the menu-side reward. For the popup I need the same steps three times: let the ad load by advancing 6 seconds, set how long the click-through keeps the app away, tap `button140`, and read the `container38` block. I'll pull that into a small static helper that takes the away time and returns the block. That beats repeating the three sends inline, and it keeps the assertions readable.

Within one test, I go to Track 3 (checking that `label20` reads "Race : Track 3  Easy") and open its ad. A 1 second away must leave `button17` locked in `container11` and show "Reward (5)", which is the countdown to the next ad. An away of 10.2 seconds must show "Unlocked" and show "Buy Track ¤4,000". I use 10.2 rather than exactly 10 so the test does not depend on which side of the 10-second boundary counts. Then I tap through to the part screen and confirm `button142` is still locked in `container15`. After the ad, that block should show the level 5, 420 km/h part and a "Buy ( ¤4,000 )" button. Only the test file needs changing.